HashMap2StringFormat builds a flat JSON string from a dictionary, but its parameter is named `a` and its loop variable `key` holds a whole key/value pair, so the code reads as if `.Key` were taken from a key. Rename these so the method is easier to follow. This is part of a wider naming cleanup in the client service code. Output must stay byte-for-byte identical.

Today the method takes `Dictionary<string, string> a`. If `a` is non-null and non-empty, it writes "{", then loops with `foreach (var key in a)`, reading `key.Key` and `key.Value`. A value that starts with "{" or "[" and passes BizFunction.IsJson is written raw. Any other value is quoted and run through JavaScriptStringEncode. The loop variable is a KeyValuePair, not a key, which is the confusing part. I'll rename the parameter to `map` and the loop variable to `entry`. That reads as "entry of a map", and it matches the renames going on in the sibling files (expand1, xmlinfo, Thrd, Accounts).

This is purely a rename. The null or empty check, the nested-JSON test, the escaping, and the documented throw on a null value all stay as they are; I'm not fixing that throw here. The method is private, so its callers are all in this class, though it's worth a quick check that none pass the argument by name. A test can pin the output: an empty or null map gives "", a plain string value is escaped, and a nested "{...}" value is emitted raw, with the same results before and after the rename.